In expedition battles (DuType 9, the Yuanzheng mode), every role enters the fight at full health, and that includes the player, their friends and the opponent's heroes. Expedition is supposed to carry damage over from one stage to the next. A hero that ended the last stage at 40% should start the next stage at 40%. A hero with no health left, on either side, should not appear at all. Other battle modes should stay unchanged. Without this, clearing several expedition stages in a row carries no real cost and the mode loses its point.

Right now the battle scene setup places the main player at the origin, then each non-null friend, then, for a PK opponent that is a Battle.WorldPlayer, every hero from B(). It does all of this through putRole(data, pos, camp), which spawns the role and starts its AI. Nothing along that path looks at the battle mode. Every role therefore enters at whatever health putRole leaves it with, presumably full. The expedition's kept health is never read, so the carry-over between stages is lost.

The kept values already exist somewhere, as far as I can tell. For our side, HeroData has yz_blood. For the opponent, YzHp expects the PkOpponent for the current stage to carry a pkPlayerHpList of PkTroopUnit entries with a Realid and an Hp. I get that opponent through YuanzhenManager.Ins.GetPkOpponent(MySYZInfo.NowProgress). The values are in ten-thousandths, with -1 meaning full. In the opponent list the main character is keyed by realid 0, not by its real_id. Going by the lookup, a real_id of 3 or less is the protagonist and maps to 0. I still need to confirm that convention where the list gets filled. I'll write all of it into a comment, because the encoding is easy to misread.

I plan one helper that returns the kept fraction for a hero, plus an overload of putRole that takes that value. The helper returns -1 whenever lgByUseBattleScene.inst.NowDUType isn't BattleModeKind.Yuanzheng, so every other mode keeps its current behaviour. The overload calls the existing putRole. When the value is 0 or more, it sets current rpHealth (through propIO.a) to max health (propIO.A) times the value over 10000. I could have added a parameter to the existing putRole and touched all its callers. A wrapper keeps the original method alone, and the scaling happens after the role's properties are built, so the maximum it reads is already correct.

For friends and foes, a value of exactly 0 means the hero is dead and shouldn't be placed. I filter foes with FindAll before the loop, so BattleData.inst.i_MonsterNum counts only the heroes that actually spawn. If I didn't, the win condition would wait forever on monsters that never come. A friend at 0 is skipped in its null check. I don't apply that skip to the main player. The main player always gets placed, but with a yz_blood of 0 they would start with zero health. That is probably kept from happening earlier in the flow, and it's worth checking. An opponent hero with no entry in the list gets -1 and enters at full health. There's a second edge I should remember. If every foe is filtered out, the fight starts with no enemies, and StartBattle should end it quickly.

Elsewhere, the server or the expedition manager has to store health after a stage and fill yz_blood and pkPlayerHpList. That work lives in other files. The friend loop now calls YzHp twice per friend, which costs little. For the opponent it means two list lookups, which is acceptable.

The test should clear stage 1 of the expedition, which leaves the player at 40%. It should check the stage reward, including the coin gain. Then it should go back in and challenge stage 2 against GetPkOpponent(2). Once mainPlayer exists, it asserts that current health divided by max health falls between 0.39 and 0.4. That range allows for float rounding in the scaling.